When Program builds a temporary home for a given save file, it puts the slot under a folder named after a fake Steam-style account ID. The test fixtures use similar placeholder IDs, and they differ from one another. The wanted outcome is one neutral, consistent account folder name everywhere, so the fixtures stop looking like real Steam accounts and stop disagreeing.

Today Program derives a temp home from a SHA256 hash of the save path. It then builds the slot path as AppData/LocalLow/TVGS/Schedule I/Saves/76561190000000001/ followed by the save's folder name if it starts with "SaveGame_", or "SaveGame_1" otherwise. That number looks like a Steam ID but means nothing. The test fixtures each invent their own variant (76561190000000000, 76561198000000000, 76561198000000001). The code that reads saves probably only needs some directory at that level, so the exact value is arbitrary. I'll use a plain "account" segment in Program and in the fixtures in BridgeRunnerTests, BridgeTypesTests and LayoutsGameTests.

I still need to check that nothing parses that segment as a numeric or Steam ID. Any such parsing would now see a non-numeric name. Edge cases stay as they are: the "SaveGame_" prefix check is still case-insensitive, and the slot is still created only when the directory does not already exist. The existing tests that build saves under "account" should keep passing, and they pin that save discovery works with a non-numeric account folder.